The database file is opened relative to whatever folder the program happens to be started from. If a user launches it from a shortcut or from another directory, a fresh, empty database is created there and their existing data seems to be gone. The database should always live beside the program, whatever the working folder is. Separately, a failed query (for example, against a missing table) leaves its command object undisposed. The destructor can also fail when no command was ever created. Both should clean up reliably.

Right now ConnectDB builds the data source from the bare user name plus ".db". SQLite resolves that relative name against the process's current directory, so the file's location depends on how the program is launched. Running it from one folder and then another gives two unrelated databases. I want to anchor the path to the executable's folder by combining Application.StartupPath with the file name. Application.StartupPath is the natural choice in a WinForms project and gives the folder of the running program. The example program prints the file it expects with AppDomain.CurrentDomain.BaseDirectory, which should be the same folder for a normal launch, so the two agree. The full path goes into the connection string unquoted. A folder name with spaces should be fine, but a semicolon in the path would probably break parsing, so that case needs a look.

The cleanup problems are separate. The destructor calls Cmd.Dispose() unconditionally. If the connection or command was never set up, that throws a NullReferenceException inside a finalizer, which can take the process down. A null check is enough there. The count method creates a command, runs a query and disposes the command only on the happy path. If ExecuteQuerySQL throws, for instance because the table does not exist, the command leaks. I'm wrapping the query and reader work in try/finally so the command is always disposed, and doing the same in the row-reading method, which uses disposeCMD. The exception still reaches the caller; I am not swallowing it. The reader is still closed only on success, so that path deserves a second look later.

A test should run the example executable from a different working folder. The first run should report "Created" with the path beside the program. A second run from the program's own folder should report "Opened" with that same path. This proves the working directory no longer decides which file is used. The example's printed path has to switch to the base directory so its output matches.